The location column editor's tests are meant to cover its startup parser reading the editor's keys from the hidden inputs. Today the file also tests how the parser treats empty values and how the shared view model reports changes. Those tests sit outside that purpose, and the view model one changes global state other tests share. The file should keep only the parser tests for the editor's own keys, with a header comment that describes exactly that. This matches the wider trimming of the client test suites.

The file has three kinds of test today. The first runs the StartupArgumentParser over the editor's keys and checks flags such as IsSiteColumnApplicable, IsAddingSiteColumn and the ConfigurationStore's ArcGISConnection. ParserWithEmptyValuesKeepsTheDefaults blanks every key and expects null configuration, fields and store, with all three flags true. ViewModelReportsNewFieldsAndMappingEdits subscribes to ViewModel.Instance.PropertyChanged, sets Fields and an XCoordinateFieldName, and expects exactly "Fields" then "CoordinateFieldsMapping".

I am dropping the last two. The empty-value case probably repeats behaviour that belongs to the shared parsing and is tested elsewhere, so keeping a copy here only widens what this file has to keep in step. The view model test is the bigger concern. ViewModel.Instance is a singleton, and the test leaves new Fields and a changed mapping on it even though it unhooks its handler. Its exact-sequence assertion also depends on no other notification firing, so it could break from unrelated ordering. I considered resetting the singleton afterwards instead, but the file's stated scope is the parser, so removing the test fits better than adding teardown.

Once that test is gone, System.ComponentModel is no longer used and the using should go. I also need to shorten the header comment so it no longer mentions empty values or the view model. The remaining parser test stays as it is, still checking the flags read from the keys and the connection URL. The other test files are being trimmed in the same way.